Loading a saved absence (Fehlzeit) fails when it was stored without remarks or a phone number. The database holds NULL in those columns, and the load cannot turn that into text. Such absences should load normally, with empty remarks and phone, so users can open them.

Right now the loader reads aBemerkungen and aTelefon with a plain (string) cast on the reader value. When an absence is saved without Bemerkungen or Telefon, those columns probably end up as NULL. The reader then returns a DBNull, and the cast throws, so the whole load of that Fehlzeit breaks. The time fields next to it already guard against missing values with a null check. That keeps old values on a reference object, which is not what I want here. I want missing text to become an empty string, so I switch both fields to GetNullsafeString. I still need to check what that helper returns for NULL. The test expects "".

The test builds a Fehlzeit with only dates and a Fehlzeitart, saves it, and loads it again by FehlzeitID. It asserts that Bemerkungen plus Telefon is the empty string. That pins down the absence of an exception and that neither field holds any text, though a null in either field would also pass, since null concatenates as empty.